In the AR view, tapping the screen before any plane has been detected still places a rug at the placement indicator. Holding the back key also fires repeatedly. This can carry into the menu and quit the app. A tap should place a rug only once a plane is found, and one back press should go back exactly once.

In ObjectSpawner's Update, Escape is checked with Input.GetKey, which is true on every frame the key is held. That means the MenuAR load is requested over and over. The same held key then reaches MenuARscripts, where its GetKey check calls Application.Quit. Switching both of these, and the one in ARviewScripts, to GetKeyDown makes only the press frame count. The tap branch already ignores held fingers by requiring TouchPhase.Began. It does not check whether the indicator is actually on a plane, though. I can gate it on the indicator's first child being activeInHierarchy, because that visual only shows when a plane is hit. A separate hit flag would also work, but I don't need one.

Tests should show two things. First, a tap before any plane arrives places no rug, and the later taps still place a single rug at the plane's position. Second, Escape held for two frames from the AR view lands on the menu and leaves the player running.